Several controls and helpers carry public events and members that, as far as I can tell, nothing in the solution uses. In MySpinBoxControl these are the ValueChanged and ChangeChanged events and ResetToDefault. Unused surface like this has to be read, kept working and explained even though no caller needs it. I want these controls trimmed to what is actually used, with their visible behaviour left unchanged.

Today MySpinBoxControl subscribes to upDown.ValueChanged only to re-raise its own ValueChanged event. Its changeCheckBox_CheckedChanged handler calls showChangeState and then raises ChangeChanged. ResetToDefault just sets CurrentValue to defaultValue. None of the code shown subscribes to or calls them, so these are pure pass-through code. I should still check designer-generated files and any other projects that reference this control, because a stray subscription there would stop compiling. The sibling pieces get the same cleanup: the events in VolumeTrackBar and SingleRangeSelector, VolumeTrackBar's Minimum, Maximum and FillColor properties, and the non-boolean resolvers in JsonFileProvider. Their doc comments have to drop the wording about the removed behaviour.

I'm removing these members outright rather than leaving them in place for possible future use. Dead events are easy to add back once someone needs them, and keeping them costs reading and upkeep now. Once the ValueChanged event goes, the upDown.ValueChanged subscription in the constructor and its handler go too. The checkbox handler stays and still calls showChangeState. The upDown.Validated wiring is untouched. The defaultValue field stays declared. I need to check whether anything still reads it once ResetToDefault is gone, and if nothing does, the compiler will probably warn. A check should confirm the solution builds, that toggling the checkbox still enables and disables the spin box, and that value clamping through CurrentValue is unchanged.